In the quote renewal code that sets the new policy's start and end dates, the locals holding the previous policy's end date are called date1 and dt1. The names say nothing about what the values are, so anyone reading or changing the renewal date logic has to trace back to renewPremium.EP_END_DATE to understand the comparison with the current time and the date pickers being set. I want these locals renamed so the block reads clearly. Parsing, the comparison against the current time and the dates given to StartDate and EndDate must stay exactly the same.

The block strips everything after the first space from renewPremium.EP_END_DATE, trims it, and keeps the text in date1. It then tries "MM/dd/yyyy" and, failing that, "M/dd/yyyy" with the invariant culture, and stores the result in dt1, which starts as a default DateTime. If dt1 is earlier than DateTime.UtcNow, the start date is today and the end date is a year from today minus one day. Otherwise both pickers are based on dt1. Nothing is wrong with what it does. The trouble is that date1 and dt1 hide that this is the end date of the policy being renewed, and that meaning is what explains why an expired policy starts a new term today while a live one continues from its end date.

I'll rename date1 to previousEndDateText and dt1 to previousEndDate so the string and the parsed value stay clearly paired. The code also suggests tidier rewrites, such as using the out value of TryParseExact instead of parsing twice, or passing both formats in a single call. I'm leaving those alone because this change is meant to be a pure rename that is trivial to review. The quirks stay as they are: an unparseable string leaves the default DateTime and so falls into the "today" branch, the code compares against UtcNow but sets the pickers from DateTime.Now, and the IndexOf(' ') handling is unchanged.

Both names are locals used only inside this block, so nothing outside it needs to change. No test is strictly needed. If one exists or gets added, it should check that an end date in the past gives today to today plus a year minus a day, that a future end date in both the "MM/dd/yyyy" and "M/dd/yyyy" forms carries through, and that the results match before and after the rename.